Tests that touch the settings before the game has launched can read or write the settings in the user's real data folder instead of a folder of the test run's own. Every test run should start with its own isolated settings, whatever order tests run in.

Today the App helper sets XDG_DATA_HOME to a fresh temp subdirectory inside Launch(). Launch runs lazily, only when something first asks for App.Game. The new rules tests read AppSettingsManager.AppSettings.Knocks before they call App.Run, and a test like that may run before any test has touched App.Game. If it does, the settings probably load, and maybe save, against the real XDG_DATA_HOME. The result then depends on test order and on the developer's machine.

I want the variable set before any test code runs. A static constructor on App won't do, because reading AppSettingsManager never touches App. A module initializer runs when the test assembly loads, so I'm moving the call there and dropping it from Launch. The folder still comes from Directory.CreateTempSubdirectory, made once per run, even when no test launches the game. A test should pin down that settings read before the game starts live under that temp folder.